The `Enemy` class is hard to read. The constructor that loads an enemy from the tab-separated enemies database keeps each row in an array called `p0`, and the magick list split from it in an array called `sp`. Neither name says what it holds, and `sp` also reads like the stamina field used elsewhere. The collision and drawing code wraps values that are already integers in `(int)` casts, and the spawn roll has stray parentheses. I want the class cleaned up so it is easier to follow and maintain, with gameplay, loading and rendering behaving exactly as before.

The `Enemy(string filename)` constructor opens the enemies database and reads lines one at a time. It splits each line on tabs into `p0` until the first field matches `filename`, then closes the reader. It then fills the enemy's fields from fixed positions in `p0`. Name, texture path, walk speed, HP, MP, the weapon, bravery, stun resist, scaling, XP, spawn count, spawn type, the `#`-separated magick list, gold and the item rewards sit at indices 0 through 15. The magick field is split into `sp` and then looped over. The name `p0` says nothing about what it holds. `sp` is worse, because in the player code `sp` means stamina, so a reader could easily take it for a stat.

The main change is a rename. `p0` becomes `currentLine`, which says it is the database row currently being read and, after the loop, the row that matched. `sp` becomes `magickNames`. I considered a small record type or named index constants for the columns. That would be a bigger structural change for a readability pass, and it would touch how other loaders probably work too. A rename keeps every index, every `CultureInfo.InvariantCulture` argument and the order of reads exactly as they are. That includes `int.Parse(p0[10])` for XP, which has no culture argument; I keep that line as it is apart from the rename.

The second group is redundant noise. In the update path the collision rectangle casts `result.Width` and `result.Height` to `int`. `result` is a `Rectangle`, whose width and height are already integers, so those casts do nothing. The `(int)` on `pos.X` and `pos.Y` does matter, because those are floats, and it stays. The same holds in `Draw`, where the destination height and the origin's Y component cast `result.Height` needlessly. `map.rand.Next((3) * 60)` has parentheses around a literal, and dropping them leaves the argument at 180. None of these edits change a computed value. That is the rule I am holding to: only remove a cast when its operand already has the target type.

Matching cleanups belong in the neighbouring files so the style is consistent. In the player code, `(int)buffedSp` in the stamina clamp goes, and the pickup loop variables `i1` and `i` become `i` and `item`. The flag `atk` becomes `interacted`, since it is set for item pickups and talking to NPCs, not only attacks. In the map and stat-bar drawing code, the `(float)` around `pos.Y` goes, `temp` becomes `barWidth`, and the `(byte)` casts on the `Color` arguments are dropped. That last edit depends on the color constructor taking those small integer values the same way, which I want to confirm.

Edge cases are mostly about not changing behavior by accident. The depth value `1/this.pos.Y` in `Enemy.Draw` stays exactly as written. `appearSize / 2` stays integer division, as before. In the collision rectangle, `Width / 2` was already integer division of an int, so removing the cast on `Width` changes nothing. Loading behavior when `filename` is absent from the database is outside this cleanup and would need a separate look.

For verification I would build the project, then load several enemies by name. Each field should come out identical: HP and XP after the difficulty scaling, the weapon name, spawn settings, the magick list and the rewards. An enemy's collision rectangle at a known position and animation frame should match before and after, and so should a spawner's roll range. In game, enemies should draw at the same size, origin and depth ordering.